The VDrawLib5 interop layer does not build as C# code, and the control's COM events cannot be used the .NET way. The event interface named by the COM event attributes is missing, several of its delegate types are missing, and the event provider class offers only paired add_/remove_ methods. C# does not accept those as implementations of interface events. The provider's Dispose also calls Finalize directly, which C# rejects. The goal is for the project to compile and for callers to subscribe and unsubscribe every _DVdrawEvents event with ordinary += and -= through the event interface.

The provider class already has the event plumbing as explicit method pairs: add_FilterReadOnlyProperty and remove_FilterReadOnlyProperty, add_MouseDown and remove_MouseDown, and so on for each event in the _DVdrawEvents source interface. Its constructor stores the event source as an IConnectionPointContainer. Its Dispose calls this.Finalize() and then GC.SuppressFinalize(this). In C#, methods named add_X and remove_X do not count as the accessors of an event X. So once the _DVdrawEvents_Event interface exists with its event declarations, the provider does not satisfy it. On top of that, calling Finalize directly is a compile error in C#.

The other pieces are being filled in alongside. That includes the _DVdrawEvents_Event interface, which carries ComEventInterface pointing at _DVdrawEvents and _DVdrawEvents_EventProvider. It also includes the delegate types that were missing, such as the ActionKeyPress, AfterModify, BeforeModify, ChangeCoord and CommandActionDraw handlers, and more control properties on another interface. In this file, my job is to make the provider a real implementation of that interface.

I will add one explicit interface event per interface member, each declared as _DVdrawEvents_Event.X. The add accessor calls add_X(value) and the remove accessor calls remove_X(value). I prefer this to turning the existing methods into C# events. Those methods probably hold the connection-point and sink-helper bookkeeping, and moving that logic into accessor bodies would touch far more code for no gain. Explicit implementation also keeps the events off the provider's public surface. Callers reach them through the interface, which is how the ComEventInterface mechanism hands the provider out. The list has to match the interface exactly: FilterReadOnlyProperty through LeftMouseButtonDown, with the same delegate type for each name. A missing or mistyped entry is a compile error, which at least makes mismatches loud. I should still check that every add_X/remove_X pair exists with a matching delegate parameter, particularly for the newly declared delegate types.

For Dispose, I will drop the direct Finalize call and keep GC.SuppressFinalize(this), then update the doc comment to match. This changes behaviour. Whatever cleanup the finalizer does, probably releasing connection points and sinks, no longer runs when Dispose is called, and suppressing finalization means it will not run later either. That needs a look before this is considered finished. The usual pattern is to move the finalizer's cleanup into a shared method that both Dispose and the finalizer call. I will not present the current shape as the intended end state.

There are edge cases to keep in mind. Removing a handler that was never added should go through remove_X and behave however that method already does. The constructor comment says a source that does not implement IConnectionPointContainer makes the cast throw InvalidCastException, and that stays as it is. Some interface events share names with common control events, such as MouseDown, KeyDown, Timer and DblClick. Because they are implemented explicitly, they cannot collide with anything else on the class.

Tests should do the following. Confirm the project compiles with the provider implementing _DVdrawEvents_Event. Confirm that, through the interface, += and -= for a sample of events reach the matching add_/remove_ methods, including one of the newly declared delegate types such as BeforeModify with its ref parameters. Confirm that Dispose does not throw. A further test should pin down whether event sinks are released after Dispose once the cleanup question above is settled.